The shared board's roster (who is on the board) does not reach the shell state when a shared reply is applied. Both after a poll and after one of our own writes lands, the state keeps no roster that matches the read it just took. Anything drawn from the roster therefore lags, or is missing, until some other path fills it in. A reply should carry the roster known at that moment, so the state reflects the board as it was just read. This holds whether the reply came from a fresh read or kept the previous board.

Today `ReplyOf` builds a `SharedReply` from the snapshot and the write count only. The fallback reply in the tick-handling method is built from the existing state in the same way. Neither carries a roster. I am giving `SharedReply` a `Roster` field that defaults to null, and `WithSharedReply` will set `SharedRoster = reply.Roster`. So every reply now decides what the roster is.

That assignment is a plain overwrite with no `??` fallback, unlike `Vocabulary`. Every construction site has to pass a roster, or it clears the one in state. So `ReplyOf` takes a `roster` argument instead of guessing. In the tick path I pass the `roster` that method already has in hand, on both the Read branch and the Kept branch. If the Kept branch dropped it, an abandoned or non-polled tick would wipe the roster even though the board itself is kept. I still need to check that this `roster` is the current one for the tick rather than a stale value. In the write-landed path I pass `loop.Roster`, because the loop is what holds the roster at that point. `SharedReply.None` leaves the roster null, which fits a board that isn't shown.

A test should start a shared board and change settings through the presenter, such as switching sprints on. It should then wait until the state reflects the re-read, with the Brief saying sprints are worked in and the board's sprint strip showing its chip. It should also check that a write landing or a kept tick does not leave the roster null while the board is shown.